Each versioned convert layer in the setup sequence library is bound to its own MessageSetup library for the application-details and custom-control message types. The V1_0 converter still uses MessageSetup1_0. All converters should use the same MessageSetup5_2 message definitions so there is one shared message model to maintain.

The V1_0 converter imports the AppReqExtGetApplicationDetails, AppResExtGetApplicationDetails and AppResExtGetCustomControl namespaces from MessageSetup1_0Library. The other versioned converters (V1_1, V2_0, V3_5, V4_6, V4_7, V4_12, V4_13, V5_1, V5_4) are moving to MessageSetup5_2Library at the same time. Simply repointing these three usings keeps the type names the converter uses unchanged, so the method bodies can probably stay as they are. I am also dropping the SequenceCommonLibrary.Log using. I expect nothing in the file uses it anymore, but I still need to check for logging calls.

The real risk is shape drift. If a property or enum that existed in 1_0 is renamed, or has a different type in 5_2, the code fails to compile or, worse, maps the wrong field without any error. I need to check each member the converter reads and writes against the 5_2 classes. The project references also probably need MessageSetup5_2Library added. A test should convert a representative request and response, including custom controls, and pin down that every field comes out the same as before.